Clicking a linked project in Schedule should open Projects with that project selected. If a search is still active on Projects and the project does not match it, the project is hidden and the old selection shows instead. The navigation should always land on the requested project.

Today the ProjectNavigationRequested handler looks up the project in projects.Projects by Id. If the lookup fails, it falls back to projects.SelectedProject, then navigates. Projects reloads on show and keeps its own selection. So when SearchText still holds a filter that excludes the linked project, FirstOrDefault returns null and the stale selection survives. The user ends up on a project they did not ask for, with no sign of why.

My fix is to clear projects.SearchText and call projects.Load() before the lookup, so the search runs against the full list. Selecting after navigation is no good, because the reload on show would probably reapply the filter. I still need to check that setting SearchText does not already trigger its own reload, and that Load keeps the selection. A test should start with a search that hides the linked project and assert it ends up selected with an empty search box.